In the texture animation component, a looping animation never shows its first frame again after it wraps, and the first frame is not applied when the component starts. Frame 0 should show at start and on every loop pass. Non-looping runs should still end holding the last frame.

Today, when cur_idx reaches AnimTextures.Length, the code resets cur_idx to 0 and returns without assigning _Renderer.material. That happens for both looping and non-looping runs. The comment says this is deliberate, so a finished non-looping run keeps its last frame. The side effect is that a looping animation keeps showing the last frame for a whole frame interval while cur_idx already points at 0. Frame 0 is only visible if something else applied it. The initialization block sets _bInitComponent but never puts AnimTextureMaterial[cur_idx] on the renderer, so the first frame can be missing at start too.

I will apply material 0 in the wrap branch only when Loop is true, which keeps the non-looping hold, and update the comment to say so. At the end of init I will apply AnimTextureMaterial[cur_idx], guarded by Count > 0 so an empty list doesn't throw. A test should check that frame 0 is shown at start and after each wrap when looping, and that a non-looping run ends on the last frame.